The CSS data layer doesn't hold together yet. Several internal collections say they are enumerable but can't be iterated. A ruleset's declarations can't be handed out as declaration data or printed alongside the rest of the printable model. There is no single place to get the data view of a given ruleset. The rule token collection can only be appended to, never counted or indexed. The state stack still expects an older node type rather than the parse-tree nodes the parser now builds. All of this should work so the data and printing layers can be built and used on top of the parser.

Right now `RangeCollection`, `RulesetSequence`, `DeclarationSequence` and `RuleCollection` all declare `IEnumerable` over a non-generic `IList`, but none of these declarations supplies `GetEnumerator`. Since they are partial, I still need to check that no other part already defines one, or I'll get a duplicate member. Each enumerator can just forward to the backing list. `RuleCollection` only grows through `AddToken`, so every item is a `TokenInfo`. Adding `Count` and an indexer that casts back to `TokenInfo` is therefore safe and lets callers walk tokens by position. `StateStack.Push` takes `ParseNode`, while the parse tree is built from `ParsedNode`, so I'm switching the parameter to that. I'll check the other stack members and callers for the same old type.

For declarations, I want `DeclarationSequence` to be the data form of one ruleset's declarations. It takes the parsed `ICssDeclaration`s and wraps each in a `DeclarationData`, keeping source order. I'll keep the `ArrayList` to match the existing non-generic field rather than rework the type. It then exposes the items as `ICssDeclarationData` and also as printable children. It prints through `output.appendMany` with array delimiters, which matches how `ListBase` lists print. `isEmpty` just reports a zero count. One edge case is that `Cast<>` is lazy. If `DeclarationData` doesn't implement both `ICssDeclarationData` and `IOutput`, the failure only shows up as an `InvalidCastException` during enumeration, so I need to confirm both interfaces are in place.

`RulesetIndex` has its dictionary but nothing that fills it. I'll add a lookup that creates a `RulesetData` the first time a ruleset is asked for and returns the cached one after that. The other obvious option is to construct a fresh `RulesetData` at each call site. That would give two views of the same ruleset different identities and repeat the wrapping work. The key is the `ICssRuleset` itself, so this relies on the parse nodes using reference equality. I should check that `ParsedNode` doesn't override equality.

Tests should pin down a few things. Each collection enumerates exactly what was added. A declaration sequence keeps source order, prints as an array for both empty and non-empty input, and reports `isEmpty` correctly. Asking `RulesetIndex` twice for the same ruleset returns the same instance, and different rulesets get different ones. The `RuleCollection` indexer and `Count` agree with the tokens added.